AnimationTimeScale's Start always replaces m_anim_list with a new empty list, so any Animations assigned beforehand, for example in the Inspector, are discarded. The list should be kept when one is already present and created only when it is missing.

Right now Start does nothing but set m_anim_list to a fresh List<Animation>. Whatever the field held before Start runs is lost. That includes a serialized list filled in the editor, or one filled by CalcAnimationList before Start. The comment on CalcAnimationList even warns callers to wait until after Start for this reason. The wanted behaviour is to preserve an existing list, so Start should only allocate when m_anim_list is null.

A null check is the smallest fix. Start still guarantees a usable list for Update and CalcAnimationList, and an existing one is left alone. CalcAnimationList also calls Clear on the field, so a null there would still throw if it ran before any list exists. That is probably rare for a serialized field, but it is worth a look. The comment should now say that Start creates the list only when none is assigned. A test should check that a pre-populated list keeps its entries after Start and that a null field ends up as an empty list.